The comm manager's mask and floor-status code is hard to read and partly misleading, though it behaves correctly. Loop variables named `car` hold a system state, not a car. A variable named `utcNow` holds local time. `overriden` is misspelled. The floor status filter compares against a bare `2` with no hint of what state that is. Two event handlers build a group key they never use. I want these methods to read accurately, so the next person does not trust a wrong name or chase a dead variable. Behaviour and message contents must stay exactly the same.

This is a readability pass, not a behaviour fix. Every message that goes out today must go out unchanged. In the two controller event handlers, `groupKey` is computed from `Util.MakeGroupKey` and then never read. Only `ctrlKey`, built from the original controller role, is used. Dropping the unused local changes nothing, provided `MakeGroupKey` has no side effects. It looks like a pure key builder, but I will check it before I delete the call.

The mask senders are the most misleading part. `UpdateAllDopMasks`, the per-controller global sender, `SendGroupClearingMask`, the DOP clear path and `UpdateDopDefaultMasks` all loop over `VeldadexSystemState.NoCarCalls` and `CarCallsRegistered`, and call the loop variable `car`. Every use passes it as a state to `CreateDefaultAccessMasks*`, `CreateDopDefaultAccessMasks` or a mask message constructor. Renaming it to `state` matches what it is and what the surrounding comments already say. Both states are still iterated in the same order, and the `allowEmptyFloor || masks non-empty` gate stays as it is.

In `SendFloorStatus`, the existing comment admits that `utcNow` is really `DateTime.Now`. I would rather fix the name than keep a comment apologising for it. I am renaming it to `now` and keeping `DateTime.Now`, because both the override expiry test and `IsTimeZoneActive` compare against local time. Switching to real UTC would shift every time zone evaluation, and that is a behaviour change I am not making here. The local `overriden` becomes `overridden`. The `Overriden` property on `FloorParamClass` keeps its spelling. It is part of another type and probably of what consumers read, so renaming it belongs to a separate change.

The floor filter `fa.State == 2` gets replaced with `(int)VeldadexSystemState.HoldOpen`. The comment changes from "State 2" to HoldOpen assignments. This only preserves behaviour if HoldOpen's underlying value really is 2, and I have to confirm that in the enum before relying on it. If it is not 2, the named form is wrong and the literal has to stay until someone decides what the filter should mean.

In the DOP clearing path, `(int)key.GroupId` in the shared/non-shared ternary loses its cast. `UpdateDopDefaultMasks` already assigns `key.GroupId` directly to `grpNo`, which suggests GroupId is already an int, but the compiler will settle it. If it is not an int, the ternary with a literal `0` would no longer type the same way. The broadcast target is still group 0 for a shared DOP and the DOP's own group otherwise.

A few other places need the same kind of cleanup: the DOP mask builder's casts and names, and the destination call handler's misnamed `dopId` and `@group`. Those are tidied in the same pass, but the behaviour here does not depend on them. For tests, I would pin down the existing behaviour. `SendFloorStatus` should report only HoldOpen assignments for the requested floor, or all floors when given 0. An override with a null expiry applies, an expired one does not, and a positive override opens front and rear while a negative one closes them. Each mask sender should emit exactly one message per state for the two car call states. When `allowEmptyFloor` is false, it should skip empty or null mask lists. A clear for a shared DOP should broadcast to group 0.